After login, Windows Explorer opens the Drabevex drive before anything has been stored or synced. The user sees an empty or stale folder instead of their boxes. Explorer should open only after the user record is saved and the initial sync has finished, so the drive shows what the account actually has.

HandleLoginSuccessful calls _openWindowsExplorerService.OpenDrabevexDriveInExplorer as its very first step. Only after that does it save the user through _drabevexDbAccessService.InsertOrUpdateUser, start the services, and await _syncService.SyncForAllActiveSessions. So Explorer renders the drive while the database has no user and no boxes yet. The comment says the call is there to keep "explorer statics" up to date, which can't work if it runs before the data exists. The cleanest fix is to make it the last step, after the awaited sync. I don't want to fire it from inside the sync or the websocket receiver, because that would tie Explorer to every later sync instead of to login.

One edge case: if the sync throws, Explorer now never opens. I think that is acceptable, but it is worth watching. The test should hook OpenDrabevexDriveInExplorer on the substituted IOpenWindowsExplorerService and count GetAllBoxes at the moment it is called. After login in the FullSync test, it should see all three boxes already stored.